The shared test world exposes the loaded plug-in instance under the same name as the plug-in's type. New load tests need both in the same place: the instance's config, and the type's constants such as the GUID, name and version. With one name for both, that code is hard to read and may be ambiguous. The instance needs a distinct name so the two cannot be confused.

Right now the static class World holds a public static readonly field called Plugin, of type Plugin. World's static constructor creates it on a "BepInEx_Manager" GameObject and runs its Awake. Reload unpatches by Plugin.PluginGuid and re-runs Awake on that same field. Setting binds through Plugin.Config. In each case the reader has to work out whether Plugin means the class or the instance. C# lets a member share its type's name, so this compiles. But the test files import World with a static using, and the load tests need Plugin.PluginGuid, Plugin.PluginName and Plugin.PluginVersion right beside the instance's Config. A shared name makes those lines confusing, and it is probably fragile depending on how name lookup resolves.

I'll rename the field to LoadedPlugin rather than rename or alias the type, because the plug-in type belongs to the product and its constants should keep reading as Plugin.X. Inside World, every use of the instance changes: the static constructor's assignment, the Awake calls, and the Config.Bind in Setting. The Harmony GUID lookup in Reload stays on the type. Other test files that used the old field name still need a look. The load tests will pin this down: they read LoadedPlugin.Config.Count and re-run Awake on LoadedPlugin.